In the POS sales-by-payment-method report, if "Desde" includes a time of day, sales from that first day disappear. Sales without an hour column have only a date, so they sit at midnight. They should all count from midnight of the start day, because the report otherwise undercounts that day.

VentaInstanteSql.Where builds the WHERE predicates. It uses a sargable date range on alias.Fecha, and then it compares the instant expression against @desde and @hastaExcl. When tieneHora is false, the instant is probably just the date at midnight. So a condition like "instant >= @desde", with @desde at, say, 09:00 of the start day, drops every sale on that day. The date-only prefilter lets those rows through, but the instant comparison throws them away. The fix is narrow. Only when tieneHora is false do I truncate @desde to its date, casting it to date and back to datetime, so both sides compare midnight to midnight. With an hour column the precise @desde comparison stays as it is. The upper bound I leave alone here. I'll update the doc comment to explain why the lower bound is truncated.

The test calls Where("v", tieneHora: false). It should pin down that the generated SQL contains the exact comparison of CAST(CAST(v.Fecha AS date) AS datetime) against CAST(CAST(@desde AS date) AS datetime). That string only appears if Expresion renders v.Fecha that way when there is no hour, which probably needs a quick look.